A collection's IsLoading flag turns false too early. If a new load starts while an older one is still running (for example, picking a new league while the last league's seasons load), the older load is cancelled. When that cancelled load ends first, the list reports it is no longer loading, even though the newer load is still running. IsLoading should stay true until the newest load has ended.

In the finally block, IsLoading is cleared in two cases: when _loadTokenTuple still equals this load's own tuple, or when the current tuple's token is not a cancelled-load object. A cancelled load no longer matches the current tuple. But once a newer load has started, the current tuple probably holds that load's live token, so the second test passes. The cancelled load then clears IsLoading while the newer one is still running. The check asks whether the current token is cancelled. The real question is whether this load is the latest one.

I'll replace the cancelled-token test with loadNumber == _loadCount. That comparison probably numbers each load against a running count, which I should confirm. A load that CancelLoad marked, with nothing started after it, is still the latest, so it still clears IsLoading. An older load ending while a newer one runs leaves the flag set, and the newer load clears it when it ends. The comments in the cancel action and in finally need rewording to match. The test should start two loads and finish the first one. It should then check that IsLoading is still true, finish the second, and check that IsLoading is false.